The Family layout's pedigree chart goes stale. Several things leave it showing old data until the user selects another person: deleting a person, merging people, attaching or detaching a relative, a global refresh, and editing a sex, birth or death fact. If the deleted person was the root, the chart keeps showing someone who no longer exists. Leaving the layout also leaves the node popups open, and coming back does not redraw the chart. The chart should follow these changes at once, so that users can trust what it shows while they edit their tree.

Today the presenter subscribes to person-name changes and passes them to View.UpdatePersonName, and it publishes the person picked in the chart. It listens for nothing else. The view already has operations for the other cases: UpdateTree, SelectNewPerson, SelectedPersonSexChanged, PreferredPersonFactChanged, OnShowView and OnHideView. Nothing calls them when people or relationships change elsewhere, so the chart is stale until the next selection.

I'll subscribe on the UI thread to PersonDeleted, Relationship_Updated, GlobalRefresh, FactChanged, PersonFactAdded and PersonFactDeleted. A deleted person needs care. If it was View.RootPerson, rebuilding from that root makes no sense, so the chart starts over from SelectedPerson. Otherwise UpdateTree(0) rebuilds from the current root. Relationship changes and a global refresh rebuild the same way, and that also covers merges. For facts, the event arguments may not be EventArgs<IFact>, so I cast with "as" and null-propagate. A sex fact goes to SelectedPersonSexChanged. Anything else, including a null fact, goes to PreferredPersonFactChanged, which should probably ignore null; I still need to check that. For showing and hiding, I hook WorkItem.Activated and Deactivated in OnBuiltUp and unhook them in OnTearingDown so a torn-down presenter doesn't leak. I considered having the view poll or refresh on every selection, but that misses deletes of non-selected people and costs more.

The connector-line drawing in the behaviour only reset an index and drew nothing. The line logic moves into PedigreeTreeViewModel.DrawLines, so it can be tested without WPF. Tests should pin two things. First, attaching a father shows him in generation 1, running DeletePersonController on the mother leaves an empty slot, and merging swaps in the kept person's object. Second, DrawLines produces the expected segments, and a second pass moves the same lines in place instead of appending new ones.